The push handler in the settle domain model handles empty pushes on a separate early-exit branch that repeats the release and dispose cleanup. Empty pushes and pushes with no registered callback should share one cleanup path, so the two cannot drift apart.

Right now, after getting an IT2UnPacker from UcfContext.T2, the handler checks unPacker.IsEmpty first. If it is empty, it calls ReleaseT2UnPacker, disposes appendData and returns. Otherwise it looks up the subscribeID in actions and invokes the callback if one is found. The empty branch repeats cleanup that the normal path probably does after the callback. That copy is a maintenance risk: if the tail cleanup ever changes, the empty branch could leak or double-release.

I'd rather fold the emptiness test into the callback guard, so the callback runs only when the unpacker is not empty and a callback exists, and every push falls through to the same tail. I need to confirm that the code after the if block really does release the unpacker and dispose appendData exactly once. I'll also update the comment to cover both ignored cases. Tests should check three things: an empty push does not invoke a registered action, it still releases the unpacker and disposes appendData, and a push for an unknown or cleared subscription id behaves the same way.